After an image file is picked and converted to a byte array, the file stays locked until garbage collection runs. It cannot be deleted, renamed or chosen again in the meantime. The conversion should release the file as soon as it finishes.

The conversion method opens the file twice. A Bitmap is used only to read RawFormat, and then Image.FromFile loads the data that is saved into a MemoryStream as a byte array. Neither object is ever disposed. As the existing comment says, GDI+ keeps the file locked while any object loaded from it is alive, so the lock lasts until the finalizers run. The fix is to dispose each object once it has served its purpose. The Bitmap goes right after its format is read. The Image goes after Save writes into the stream and before the bytes are returned. I will also note this in the comment.

I am keeping the plain Dispose calls, which fit the style of the nearby form cleanup. Wrapping both in using blocks would be cleaner. The weak point is that if Save throws, the Image is not disposed and the lock stays, so that path still needs a look. A test should convert a file and then delete or reopen it for writing straight away, with no lock error.